The role screen finds the currently selected character by checking `role_state == 1` in three places. It is a bare magic number, so a reader cannot tell what state it means, and it can drift out of step with how the rest of the client names role states. These checks should read as "the enabled role" in terms of the named role-status values. The behaviour must stay exactly the same.

RoleUI looks up the active character three times with `role_instance_list.Find(q => q.role_state == 1)`. It does this in the click handling, when it highlights the selected item among the siblings, and after a successful switch response when it reads `role_template_id.Value`. The literal 1 means "enabled/selected". Other UI code (SkinUI, ActivityUI) is moving its state literals onto named enums such as ESkinStatus and data_task_state. So here I compare against `(int)ERoleStatus.enable`, which keeps role_state as an int and keeps the comparison the same. Before I rely on it I still need to confirm that ERoleStatus.enable really has the value 1. If it doesn't, this quietly changes which role gets picked.

I am not touching the null-dereference that the existing comment points out. Find can still return null when no role is enabled, and `.role_template_id` or `.Value` would then throw. That is a separate behavioural fix. I only swap the constant, the same way the other screens do. A test should pin down that with one role in the enabled state, all three lookups still return its template id, and that `(int)ERoleStatus.enable == 1`.